When a cashier closes the shift with F10 from the login, the system total on the close screen leaves out money the shift took outside of sales. Airtime top-ups, bank services, petty cash, gift-card and Credix payments, and instalments on outside credits all count as zero. The till then looks short against the system figure for every such movement. The close should expect these amounts in the drawer, and count each one exactly once. An airtime sale and a credit instalment in the same shift must both appear in the system total, without being counted a second time as till cash.

In the Oracle PDV query map, the shift's other movements all resolve to the same constant. TotalRecargas_ServP, TotalCajaCH, TotalGiftCard, TotalPagoCredix and Totalpagocredi are each registered as "SELECT 0 FROM DUAL". The comment says this database does not record those movements. It does record them, though: top-ups land in WMS_RECARGAS, and instalments land in the credit payment tables. frmCierreJornada builds its system total from these queries, so the close can never expect that money in the till.

The fix belongs in the query map. Each name should sum the sources that the Reports side's dsArqueos.JORNADASE already reads, filtered by JORNADA. Top-ups and services come from WMS_V_RECARGAS2, WMS_V_BNSERVICIOS and WMS_V_RECARGSNIC. Instalments come from MONTO_CANCELADO in WMS_CREDITOEK_PAGOS, WMS_INSTACREDIT_PAGOS and WMS_MULTICRED_PAGOS. Petty cash, gift card and Credix each use their own view. I could instead fold these amounts into the till's cash figure, but that risks counting them twice. The close would add them once as instalments or recargas and once again as EFECTIVO. Reusing the arqueo's sources also keeps the close and the report in agreement.

Every sub-select needs NVL(…, 0). A shift with no top-ups, or with payments in only one of the three credit tables, must still give a number and not NULL. Otherwise a null would wipe out the whole sum. The existing test that pays instalments currently checks WMS_V_EFECTIVO_CAJA for 25500.5. It should now read that amount through Totalpagocredi and expect no EFECTIVO row for the shift. That is the "once" half of the requirement. I still need to confirm that the cash view really leaves those payments out, and that the test's Scalar returns null for an empty result rather than DBNull.

The end-to-end test works in the same fixture as the recharge tests. Its cashier role S1CAJA needs TDA_CuotsCreditoEKO and TDA_ClosePOS added to CG_MODULE_ROLES, or the instalment dialog and the close screen probably won't open. The test does an airtime sale of 1000 through Recargar. Then it clears CApp.MainForm and creates frmMainPOS again, the way the login's Facturación reopens it. It presses Alt+Q and answers FrmPagoCuots through the OnModal helper, filling in the ID, the credit number S1EK-1 and 15000, then accepting.

Next the test builds frmCierreJornada as F10 does, calling Init(null) and then Show. It reads the private rowTotalS editor row by reflection and asserts 16000, which is 1000 plus 15000. That single figure pins both behaviours at once. A missing source would give a smaller total, and a double count would give a larger one.